The RMS relay parameter export currently emits every RMSRelayVersion entry whose callsign is known. That includes stale records, malformed values, SSID callsigns and relays whose service code does not qualify. Only current, well-formed, base-callsign entries with a proper public service code should be emitted. Separately, service-code filtering in the two listing routines should apply only when the request actually supplied a code, so that a blank request returns everything.

In the export loop, each prc record is kept if its callsign is in dicRMSsvcCodes and its Param is "RMSRelayVersion". Its Value is then written with pipes turned into semicolons. I'll split Value on '|' and skip records with fewer than three fields, since the service code sits in field 2. I'll also skip records whose Timestamp is intRMSExpirationDays or more days old. The code must be at least two characters, start with '*', and not have 'C' as its second character. Callsigns containing '-' are dropped too. The length check has to come before indexing the string, or short codes would throw. A test should check each rejection in turn: a value with only two fields, an entry exactly at the expiration age, a one-character code, an SSID callsign, a code without the leading '*', and a "*C" code. A valid entry should still come through.

In the two listing routines, the filter is guarded by rqServiceCodes.Length != 0. That array is probably produced by splitting strRequestServiceCodes. A blank or whitespace request then probably yields a non-empty array, which wrongly turns filtering on. Testing the trimmed request string instead matches the comment's intent. Tests should confirm that empty and whitespace-only requests return all codes, and a real code still filters.